Weapon speed and range for upgraded levels are computed wrongly on machines whose culture uses a comma as the decimal mark. In WeaponDataTemp, these values are turned into text, cut to one decimal by looking for a dot, and then parsed back. The results should come out the same under any system culture, for example 10 at level 5 giving 9.0. Cards and gameplay must not change with the player's regional settings, and tests must be able to pin exact values.

In the level scaling, slot 4 is the speed. It drops 2.5% of its base per level: the base minus (level − 1) × base / 40. Slot 5 is the range, which drops 1.5% per level. Each result is formatted with a plain ToString(), then truncated to one decimal by finding "." and removing everything from two characters past it, then read back with double.Parse. Both of those calls use the current culture, and the existing comment even admits the dot check depends on that. Under a comma culture the string has no ".", so nothing is truncated and 2.55 stays 2.55. The round trip through parsing still works, but the cut to one decimal silently disappears. A mixed culture or a thousands separator could make it worse.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, for speed and for range. That way the "." search always matches and parsing agrees with formatting. I could replace the string trick with Math.Truncate(x × 10) / 10, but that can differ on binary edge cases such as 2.55 being stored as 2.5499…. Keeping the string path preserves today's dot-culture output exactly. I'll drop the caveat from the comment.

The earlier double.Parse(weaponData[n].ToString()) unboxing lines also round-trip through the current culture and probably deserve the same treatment; I should check them. Tests should fix speed 10 at level 5 to 9.0 and range 3 at level 11 to 2.5, ideally while running under a comma culture.